The file upload service accepts any file type, including server page, handler and configuration files such as .aspx, .ashx, .config and .html that the web server would treat as pages or settings. Uploads of these types should be refused with a clear error message.

In the upload method, the code builds `_OUpdateFile` and runs a series of checks, each of which sets `State` to `MsgState.错误`, fills `Content` and returns early. The next check is `fileSize == 0`, but nothing looks at the extension beyond whatever checks come before, so files the server would interpret can be stored. I am adding one more early-return check of the same shape, placed before the size check. It uses a fixed list of web-executable and markup extensions and the message "不允许上传该类型的文件！". A blocklist fits better than a whitelist here because the service probably accepts varied document types that I don't want to break.

For edge cases, I trim trailing dots and spaces from `fileExtension` so names like "x.aspx." or "x.aspx " still match. `Array.IndexOf` is case-sensitive, so I need to check whether `fileExtension` is already lowercased; if it isn't, ".ASPX" would slip through. Other upload endpoints probably need the same rule. Tests should cover each listed extension being rejected, trailing-dot and trailing-space variants, mixed case, and an ordinary extension still passing.